The data-window tests close error message boxes through a static helper on the test Screen. That helper works outside any screen, so one test can close or count a dialog that belongs to another, and the counts come out wrong. The test that checks an empty DataWindowTableBean does not even create a screen. I want every expected dialog to be closed and counted within the lifetime of its own Screen, so that each count is exact and the tests are reliable.

Today each test asserts that exactly one dialog appeared by passing a delegate to a static Screen.closeDialogs. Examples are reading a missing column, inserting at index -1, and saveFace. Because the helper is static it knows nothing about the screen's form. It probably has to guess which open forms are dialogs, and whatever it does stays alive beyond one test. The Screen already has the form and owns its disposal, so the screen is the right owner of the dialog closer. It can run a timer that closes any open form other than its own and counts each one it closes.

I plan to make closeDialogs an instance method and call it as s.closeDialogs in each of these tests. The delegate passed in stays the same, and the expected count of 1 stays the same. The DataWindowTableBean test builds an empty bean with no screen at all. I will wrap that part in a using block that creates a Screen, so a closer exists and its form is disposed afterwards. Other test files that still call the static form need the same switch, and the static method can then be dropped.

One edge case is a dialog that appears after the assertion has already returned. The Screen should probably count the dialogs opened during each call, not a running total. The tests should pin down that exactly one dialog is closed per failing call and that none leak into the next test.